Asset file names such as "Skull.png" and "Skull1.wav" are typed as raw string literals inside each entity and scene. A typo or a renamed asset only shows up when the game runs. We want every sprite, sound, texture, map and music reference to come from one central, compile-checked place.

Right now Skull returns the literal "Skull.png" from FileName. Its constructor builds three SfxComponent instances, _sfxHurt, _sfxAttack and _sfxDie, and all three are given "Skull1.wav". Pitch is what tells them apart: 0.5f for attack and -0.5f for die. Fatty, PlayerGun, Explosion, Rocket, Door, Smoke, Spawner, BloodSplash and the scenes do the same thing with their own file names. No single place lists the assets, and the compiler can't catch a bad path.

I'm moving these names into a Resources class with nested groups for Sprites, Sfx, Textures, Maps and Music. Skull then points at Resources.Sprites.Skull and Resources.Sfx.Skull1. I'm keeping three separate components that share one clip, because each has its own pitch, so this stays a rename only. The constants need to hold exactly the old strings, probably including the extensions. Otherwise whatever loads the files would stop finding them. A simple test can check that each Resources value still matches the file name it replaces.